Three helpers still have no test coverage. Tools.GetMapPath is not tested when no web request is active. WordToPdfFile is not tested for what it returns on success and on failure. The key size of the RSA request built by P10.CreateRequest with type 2 is never checked. I want tests that pin these behaviours down, so that later refactors cannot quietly change them.

The suite already covers several neighbouring helpers. The Word conversion test checks that WordToPDF returns true and writes a file starting with "%PDF", and false for a missing input. The certificate test builds a P10 request with type 2 and feeds it to CertApi.GenerateCert. Neither checks what the companion WordToPdfFile returns, or how large the key in the request is. GetMapPath is probably used from both web and non-web callers, yet nothing fixes where it resolves when HttpContext.Current is null. Only the test file needs to change, because I am recording behaviour that the production code probably already has. I still need to confirm that each assertion holds against the current implementation.

For GetMapPath I clear HttpContext.Current first, because an earlier test may have left a context set. I then expect "/a.png" to map to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "a.png"). For WordToPdfFile I reuse the fixture the existing test already builds. It should return the output path when it succeeds. It should return null when the target directory does not exist, which I simulate with a "missing" subfolder. For the P10 request I parse the base64 output as a Pkcs10CertificationRequest, cast its public key to RsaKeyParameters, and assert that the modulus is 2048 bits. That pins the key size the type 2 option produces before the request goes on to be issued.